Each time the name editor is initialized, the sub-category selection handler is registered again and never released. Repeated Init calls then trigger the handler several times per selection, and a destroyed controller can still be invoked. Each selection should run the handler exactly once, and teardown should release it.

Right now `Init` adds `InventorySelectorOnOnSubCategorySelected` to `inventorySelector.OnSubCategorySelected` with no guard. The cleanup method removes only the Blackboard `OnUserPlayerChanged` handler, inside the `Blackboard.IsInstanceValid` check. So if `Init` runs more than once, for example when the editor is reopened with different gender or selection settings, the delegate holds duplicate entries and fires the handler repeatedly. Once the controller is torn down, the selector still references it.

In `Init` I'll remove the handler immediately before adding it. Removing a delegate that isn't subscribed does nothing, so that makes subscription idempotent without adding a tracking flag. In teardown I'll also remove it, guarded by a null check on `inventorySelector`, since the selector may already be destroyed. The Blackboard subscription in `Init` has the same repeat-add pattern, and it probably deserves the same look. A test should call `Init` twice, fire one selection, and assert the handler runs once. It should also assert that after teardown the handler no longer runs.